The app crashes in two places. When a new message arrives and no current page is available, or its binding context is not a view model, the message handler throws a null reference exception while deciding whether to show the banner. When the offline-mode retry runs from the splash page, any exception thrown while checking logon state, switching platform, running post-logon work or logging off escapes the background task. Both cases should be survived quietly. A message with no usable page should be ignored, and a failed recovery attempt should be recorded in analytics without crashing the app.

In OnNewMessageReceived, I get the page from SafelyGetCurrentPageAsBasePage and read currentPage.BindingContext straight away. The "Safely" in the name suggests it can return null, and when it does, that dereference throws. The cast with `as BaseViewModel` can also give null, and the next line calls currentViewModel.GetType() to skip the banner while the SupportConversationViewModel is on screen. That throws too. If there is no page or no view model, there is nowhere sensible to show a banner, so the handler should just return early. I'll use a null-conditional read of BindingContext and then a single guard on both values. That is simpler than adding null checks further down. I still need to check what the rest of the method does with currentPage. I can't say whether skipping it entirely drops a side effect that should happen anyway.

In the fromSplashPage branch, the code awaits UserHelper().IsLoggedOn(true). When there is no connection error it either turns off offline mode, switches platform, runs DoPostLogonStuff and replaces MainPage on the UI thread, or turns off offline mode and calls Logoff. None of these calls are guarded. The surrounding comment says this runs on a background task, with a timer retrying on its next tick. An unhandled exception there can take the process down, or at best end the retry loop quietly. I'll wrap the whole block in a try/catch and report the exception through AnalyticsTracker.TrackException. That way failures are still visible and the crash goes away. I won't try to catch around each call separately, because the steps depend on each other and a partial recovery is no better than none.

One edge case: AppIsInOfflineMode is set to false before the later awaits. If DoPostLogonStuff or Logoff then throws, the flag stays false even though recovery did not finish. I should check whether the timer still retries in that state. When IsLoggedOn itself throws, the flag is never changed, so offline mode stays on and the next tick can try again.

Tests should check that OnNewMessageReceived returns without throwing when the current page is null and when its BindingContext is not a BaseViewModel. They should also check that an exception from IsLoggedOn, DoPostLogonStuff or Logoff is passed to TrackException and does not escape.